With "onlyMiniMap" set, generation reports success but writes nothing. Callers such as the QQ preview flow never get preview images or a usable path. The mode should produce the map's art preview and its with-objects preview in the map's temporary folder, without a map file.

Today generateMiniMapForQQ has an empty body. The onlyMiniMap path returns SUCCESS, and the existing test even asserts that the tmp folder for the map does not exist. That is the missing feature, not intended behaviour. I want the method to do what SaveToTmp does for previews, minus the map file. It should call beforeSave, recreate the folder under GeneralConfig.tmpMapPath/mapName from scratch so stale files like an old .map disappear, then write mapName_art.tga via generateMiniMap and mapName_withObj.tga from getPreviewWithObject. Reusing SaveToTmp and deleting the .map afterwards would be wasteful and racy, so I mirror only its preview steps.

The test should pin down three things. result.path points at the withObj preview. The folder contains exactly the two .tga files and no .map. A later normal generate followed by SaveToRa3 still copies the saved map. I also need System.Linq in the test for the file listing.